The version gate that runs when the game loads gets multi-digit versions wrong. Versions are compared as text, so a build like 1.10.0 counts as older than a 1.9.0 minimum. The soft-update check looks only at the last number, so 1.10.0 is flagged as below 1.9.5. A player on a newer build can be told to update or have their progress reset. Test accounts are also meant to be held to the separate test minimums, but they get the normal ones. Finally, if saving the APK version to the server fails, the player is not told.

Right now the loader sets Effective_Min_SoftUpdate and Effective_Min_APKVersion_Server straight from MinAPK_SoftUpdate and Min_APKVersion_Server. The _Test values are read and logged but never used, so a test user gets exactly the same thresholds as everyone else. PlayFabDataManager.IS_TEST_USER is what I'll branch on to pick the _Test minimums instead. The two mandatory checks, one on My_Version and one on My_Server_APK_Version, use string CompareTo. That is a culture-sensitive comparison of the text, so "1.10.0" sorts before "1.9.0", and anyone on a two-digit minor version looks too old. The backwards check is worse than the banner, because it leads to the version-reset path. The soft-update check splits on '.' and compares only the third part as an integer. It also reads MinAPK_SoftUpdate directly rather than the effective value, so 1.10.0 against 1.9.5 compares 0 to 5 and demands an update.

The fix is to parse both sides with System.Version and compare those objects, which compares major, minor, build and revision in order as numbers. I'd rather do that than patch the string comparison or pad each part to a fixed width, and I don't want to extend the split-and-parse approach to every part by hand. System.Version already has the right ordering. For the soft update I compare the whole version against Effective_Min_SoftUpdate instead of just the patch, so a newer major or minor passes whatever its patch number is. I'll keep the My_SubVersion/SubVersion split and its debug line for logging, but point it at the effective value so the log matches what is being checked.

There are edge cases to keep in mind. System.Version throws on strings it can't parse, such as a bare "1" or anything non-numeric. The existing Split('.')[2] already assumes three parts, so well-formed title data is a precondition either way, but the server values still need a look. System.Version also ranks "1.9" below "1.9.0", because a missing part is treated as lower than 0. The minimums should therefore always carry three parts.

Separately, the error callback after updating the APK version on the server only logs a message. I'll show an AndroidMessage telling the player that initializing failed and to check their connection and restart. Other load-time failures probably surface the same way.

A test should use an account whose stored APKVersion is 1.10.0, with MinAPKReset at 1.9.0 and MinAPK_SoftUpdate at 1.9.5, and launch the build as 1.10.0. It should pin down that no update-required text appears and that the version-removed dialog doesn't show. It should also check that VersionResets is unchanged and that the stored APKVersion stays 1.10.0.